Handlers that unlock, activate or deactivate a tech on an owner's tree have no single, consistent way to apply that operation. Today only adding or removing a completed tech is handled cleanly. The production-lock handlers unlock and then activate each skill of a produced item, and each of those steps may notify dependents separately. What is wanted is for any modification operation to move the tech to the right state on the owner's tree. Things that require the tech should be told only when it becomes completed or stops being completed, so an unlock followed by its activation produces exactly one notification per tech.

Right now the helpers next to MeetsTechCountRequirement cover only AddTech and RemoveTech. RemoveTech posts a TechModifiedEvent with ModificationOperation.Remove and the state the tech had. Nothing maps the other operations (UnlockTechDependencies, UnlockTech, UnlockInstanceTech, Activate, Deactivate) onto a tech state. The reworked production-lock handlers call ModifyTech with UnlockTech and then Activate for every take, start-with and invulnerable skill, so they need a place that decides what each operation means for the tree.

I plan to add one static ModifyTech that reads the current state with GetTechState and works out the next state. Add gives Completed and Remove gives none. Any other operation is treated as flags: UnlockTechDependencies sets Unavailable only when the tree lacks the tech, and any of UnlockTech, UnlockInstanceTech or Activate sets Completed. Deactivate matches none of these, so a tech the owner has stays as it is. If the state does not change, the method returns at once. That early return is what collapses unlock-then-activate into one event, because the Activate step finds the tech already Completed. I am not putting this logic in each handler, because the same rule has to hold everywhere a tech is modified.

For transitions that are really an add or a remove, I reuse AddTech and RemoveTech, so their bookkeeping and events stay in one place. These are null to Completed, and anything to null. Any other transition calls RegisterTech directly and posts a TechModifiedEvent carrying the actual operation, but only if the old or new state is Completed. Going from nothing to Unavailable therefore registers the tech silently. Unavailable to Completed is reported. The branch for Completed to Unavailable cannot be reached by these operations, but the condition still covers it.

Tests in the example host should check the following. Revoking Drills after granting it posts a Remove. Unlocking the Drill ability only for dependencies posts nothing. An unlock followed by an activate posts one event per tech. Deactivating a completed tech changes neither its state nor the events.